The PCS application no longer builds against the current ModBus library. The library's types now live under the Calravia namespace (Calravia.ModBusLibrary, and Calravia.AFDIM for the firmware component), but the code still refers to them by their old Bticino names. The Excel test export and the write-access PIN handling in this form fail to compile as a result. The application needs to build and behave exactly as before against the renamed library: the same report content, and the same PIN prompts for each working session type.

ExportToExcelTest takes a cDeviceData by reference and deletes any existing export file before building a new EPPlus package. That way the workbook starts fresh rather than being appended to. It then writes one row per entry in DeviceData.SubDevice, showing the version as Major.Minor.Revision. Further down, the write-access routine switches on cCommon.AppConfigData.ModBusLib_User. For Modbus_PIN_level_User, Modbus_PIN_level_CUSTOMER and Modbus_PIN_level_ManifacturerProduction it takes a different route to the PIN. All of these types are written with the full Bticino.ModBusLibrary prefix, and none of those names resolve any more.

The fix is to point every fully qualified reference at Calravia.ModBusLibrary. That covers cDeviceData, cSubDeviceData and Library.enWorkinSessionType. This file already spells out the namespace at each use rather than leaning on a using directive, so I keep that style and only swap the prefix. The member names appear to be unchanged, including the odd spelling ManifacturerProduction. So each case label should keep matching the same enum member, and the PIN logic inside each branch is left alone.

The bare FileInfo is a second problem. Once the renamed namespaces are imported, probably through the Calravia usings or the switch to "using static PCS.cCommon" elsewhere, an unqualified FileInfo probably no longer binds cleanly to System.IO.FileInfo. I could add an alias or drop an import, but the file already qualifies System.IO.File.Exists and System.IO.File.Delete. So I qualify both FileInfo constructions the same way, including the one rebuilt after the delete. The reason for that delete, a fresh package instead of an append, stays as it is.

This goes beyond this file. Every other file with "using Bticino.ModBusLibrary", "using Bticino.AFDIM" or "using AFDIM" needs to move to the Calravia equivalents. That includes the form that checks UserCustomer, UserFactory and UserPrivate, the monitoring code that uses enErrorHPValue and cTest.enTestType, and the firmware update code that sets NoCheck for the Factory session. The Bticino.ModBus, FCManager and FC imports probably go away entirely. Unused DevExpress and project usings that now fail or cause ambiguity can be dropped. The other Excel export and the temp folder cleanup also use FileInfo and need the same qualification. I still need to search the rest of the project for any remaining Bticino reference.

The first check is that the whole solution compiles against the Calravia assemblies with no ambiguous-type errors. Beyond that, the test export should still produce a single new workbook when a file already exists, with one "Ver. x.y.z" row per sub-device. The write-access flow should also still pick the right PIN path for each of the three session types. For customer sessions, a later write should reuse the stored PIN once PINWriteAsked is set.